In the shop menu's discount logic, the random index used to pick the half-price card is a bare `r`, declared twice. It doesn't say what it holds. I want it to read clearly, in line with the naming cleanup happening across the other game systems. Shop behaviour must not change.

The discount step checks `level1cards` first. If that list is non-empty, it draws a random index and takes that card as `discountedCard`. Otherwise it falls back to `level2cards` in the same way. Either way it then halves the card's entry in `shopCardPrices`, found through `cardsNotYetPurchased.IndexOf`, with `Mathf.RoundToInt(... / 2f)`. Each branch declares its own local `r`, and that name says nothing. The map, quest and tutorial code are getting the same kind of renames, such as `typeRoll` and `unlockedQuest`. So I'll call this one `discountIndex` in both branches, since it is an index into the card list.

I could hoist a single variable above the if/else, but that would change the shape of the branches for no real gain. A plain rename in each scope keeps the edit minimal. The `Random.Range` bounds, the fallback order and the rounding all stay exactly as they are. There is no new logic to test. A check that one level-1 card ends up at half its price, or a level-2 card when no level-1 card exists, would confirm nothing regressed.